The poster-caching helpers in the IPTV item scripts (movies, live, series, episodes, catch-up) have misleading names. The check that only reports whether a cached file exists reads as if it loads images "from Resources". The saver reads as if it writes into Unity's Resources folder, when it writes a disk cache. A misspelled EPG-start call on the channel panel also needs correcting. Behaviour should stay exactly the same.

In this movie-items class, GetImagesFromResources only calls File.Exists on ResolvePath(fileName) and returns a bool. It loads nothing, and it has nothing to do with Unity's Resources folder. SaveImageInResources encodes the texture to PNG and writes it to the cache path, keeping any existing file. Both names point readers toward Resources.Load, which the code never uses. Each sibling item class keeps its own private copy of these two methods. I can rename them per class without touching a shared base.

I'll rename them IsImageCached and SaveImageToCache in every item class and update each call site inside the load coroutine. I'll also fix the comment in the series class that refers to the old check name. The live items call StartEpgPrcess on VideoPanelChannel, so that method is probably being renamed to StartEpgProcess in its own class; I need to confirm no other callers keep the old spelling. Nothing else should change: the same existence check and write-once save. A quick test is that a cached URL still skips the download and a fresh URL still downloads and writes its PNG.